The firmware updater's core class has accumulated noise that makes it harder to read and review. Several local buffers and lists are allocated only to be thrown away immediately. Event accessors carry casts the compiler doesn't need. Small wrapper methods store a result in a temporary just to return it. The checksum loop casts a literal for no reason. Neighbouring code spells out enum names in full. I want this tidied so the code says only what it means, with no change at all in behaviour, packet traffic, event semantics or checksum results.

The class works, but it carries dead weight. In UpdateFirmware, dataList is set to a new List before it is passed as an out argument to ParseDldFile. A comment even admits that the list is replaced. Program does the same with packetLow and packetHigh. It allocates two 65-byte arrays and then hands them to GetUSBPackets as out parameters, and its comment says that method builds new 64-byte arrays. The mismatched sizes show the point: the first allocations are never used. C# requires an out parameter to be assigned by the callee before it returns, so any value I assign beforehand is garbage by definition. I declare the variables without initializers and drop the apologetic comments. The compiler's definite-assignment rules then document the intent for me.

The OnStatusChange and OnSendPacket accessors use a lock-free compare-and-swap loop. I keep the loop exactly as it is, along with the comment explaining why CompareExchange and the retry are needed. What I remove is the casting on every read of m_hStatus and m_hPackets and on every result of Interlocked.CompareExchange. The fields are probably already declared with the handler delegate types. If so, the generic CompareExchange<T> overload is chosen and returns that type, so those casts do nothing. I should confirm the field declarations before relying on this. The casts on Delegate.Combine and Delegate.Remove must stay, because those return plain Delegate. An alternative is to replace the whole hand-written accessor with a field-like event, which the compiler implements similarly. I won't do that here, because it changes the shape of the class and would need a separate discussion.

ConnectToUSBDevice and DisconnectFromUSBDevice each store the transport's boolean in a local and return it. Returning the call directly is equivalent. I keep the one-line comments. In the checksum routine, the loop compares a Byte counter against (Byte)46. Both operands are promoted to int for the comparison anyway, so comparing against 46 is identical. The counter still tops out at 46, which fits easily in a Byte. The existing overflow comment and the low-byte masking stay untouched.

The other half of the same cleanup is in the sibling file where EnterBootloader and the next request method live. There, NotifyPackets is called with FwUpdate.Packets.OUT and FwUpdate.Packets.IN even though that code is already inside namespace FwUpdate. Shortening these to Packets.OUT and Packets.IN is purely cosmetic. I do have to check that nothing else in scope is named Packets, such as a member or a nested type, that would shadow the enum. The order stays the same: each packet is reported first and the write or read result is checked after.

For edge cases, the key one is the failure path of ParseDldFile. Even when it returns false, it must have assigned dataList, so removing the initializer cannot leave the variable undefined. The same holds for GetUSBPackets. If either method were ever changed to ref, these call sites would stop compiling. That is the right outcome, not a hidden bug.

Nothing here should change observable behaviour, so the tests should confirm that. Adding and removing handlers on both events should still deliver or stop notifications. The checksum should still sum the first 46 bytes and keep the low byte, so a sum of 300 still gives 44. Program should emit the same OUT and IN packet sequence through OnSendPacket as it does now.